The Capacity Forecast screen lets users pick product types and order types on its Settings tab and save the picks as a named query, but nothing checks that this works. Add coverage showing that a query left with the default name "New Query" is refused with a message, while a properly named query is saved with its name, product types and order type.

The ManufacturingJobs test class already drives screens through Session.Find and Open and records message boxes via s.Boxes, but nothing in it covers frmCapacityForecastTabs. On that form the Settings tab (XtraTabPage2 inside XtraTabControl2) lists product types in GridView2 with a Selection column and has order-type checkboxes such as ChkNormal, a newName text box and addSelBtn, which saves into GridView1. Saving is supposed to refuse the placeholder name "New Query". A regression there, such as saving under the placeholder or storing the wrong columns, would go unnoticed.

I'll write one test that ticks the first product type, which I expect to be "Units" and assert on, and checks Normal. With the name still "New Query" the click must produce exactly one new message starting with "The current query name is : New Query," and leave GridView1 empty. Counting Said before the click isolates that message from earlier dialogs. Renaming to "Units on order" and clicking again should add one row whose Name, Product Types and Order Type read "Units on order", "Units" and "Normal". I trim those values because the stored strings probably carry trailing separators. Any clicks or tab changes that can raise boxes go through s.Boxes.Run so a dialog cannot block the test.